When the gray-control request fails, for example from a network error or an unreadable response, loading line-anchor details crashes instead of falling back. A failed request should be treated like a non-"0" status, so the bundled anchor data is used and startup carries on.

Right now the method awaits RequestApi.GrayControl(null) and immediately indexes grayControl["status"].ToString(). The comment already states the intent: any status other than "0" leaves LineAnchorDetailVersion empty, and the empty value selects the bundled data. But that fallback only works if the request succeeds and returns an object with a "status" key. If the call throws, the exception escapes the method. If it returns null, or the "status" key is missing, the indexing or ToString throws a NullReferenceException. So the fallback path never runs when it is needed most.

I'll wrap the await in a try/catch that swallows the exception and leaves grayControl null. Then I'll test the status with null-conditional access, grayControl?["status"]?.ToString() == "0". That way every failure lands on the empty-version path the comment describes, and I don't have to copy the bundled-data fallback into a catch block. Inside the "0" branch, "AnchorDetailVersion" is still read without a null check, so a successful response missing that field would probably still throw. I'll update the comment to mention failures. Tests should cover three cases: a thrown request, a null response and a response with no status. Each should produce bundled data and never call UserInfo.UpdateSettingString.